The reward dialog that animates rewards moving into the inventory is hard to follow. Its locals have names like `ii`, `delta`, `current1` and `current2`, and it has casts that add nothing. Anyone reading the animation has to work out which number is the inventory count and which is the count left on the right-hand side. `delta` also reads like a per-frame step when it seems to be the fraction of the animation completed. I want clear, descriptive names, with behaviour, object names and displayed counts exactly as they are today. Similar scripts elsewhere in the project are getting the same cleanup.

`RewardsDialog` fills `beforeAssets` with a zero for any rewarded type it lacks. It then creates one `InventoryItem` per entry under `Inventory`. For each reward entry it creates a second item under `Inventory` and reparents it to `Right`. `UpdateAnimation` divides `dt` by `ANIM_DURATION`. It interpolates the inventory count from the before count toward `afterCount` and shrinks the right-hand count from the reward count toward zero. Both are truncated to int when pushed into matching items. The code works; the problem is only that it is hard to read.

Every loop variable is `ii`, which says nothing. `current1` and `current2` hide which side of the dialog they drive. `delta` suggests a per-frame increment. The comment speaks of "half the duration gone", so `dt / ANIM_DURATION` is probably the fraction of the animation completed. I'll rename the loop variables to `item`, `delta` to `progress`, `current1` to `inventoryCount` and `current2` to `rightCount`. Then the two update blocks name the side they feed, and the existing comment's example still checks out: before 10, reward 5, halfway gives 12 in the inventory and 2 on the right.

The code suggests a bigger tidy-up. The two creation loops share the same four lines, and the two update loops differ only in container, value and the boolean passed to `SetAssetCount`. A helper for each would be neater. I'm holding back from that so this stays purely a rename that changes no behaviour and is easy to review. Extracting helpers can be a separate step.

The casts need care. I want to write `0f` instead of `(float) 0` and drop the `(float)` on `beforeAssets[assetType]` in `UpdateAnimation`. That is neutral only if the dictionary's value type is already float, which seems likely since the zero is written as a float. I still need to confirm it. If it were double, `beforeCount` would become a double. That could shift the interpolated value slightly and in rare cases change the truncated integer. The `(int)` cast in the creation loop stays as it is. The `true`/`false` flags to `SetAssetCount` must stay on the same sides. Game object names like `"InventoryItem(" + assetType + "," + count + ")"` must stay unchanged, because something may look items up by name. Reward items must still end up parented to `Right` only.

This file is part of a wider naming pass. The same approach applies elsewhere. In `GearShop`, `pr` becomes `product` and a one-use `LayoutElement` local gets inlined. In `BatterGame`, `fv` becomes `remaining` and the one-use shot-speed local `v` gets inlined into the `Random.Range` call. In `CardLoader`, the texture handlers' `frame` parameter becomes `texture`, which matters because `frame` also means `CardFrame` in that class. There `tex` becomes `key` and a single-use index is inlined. Each of those must also keep its expressions the same so behaviour does not change.

A test should cover the interpolation of `UpdateAnimation`. With before 10, reward 5 and progress 0.5, the inventory item shows 12 and the right item shows 2. At progress 0 the counts are the before and reward values. At full progress the right side reaches 0. A test should also check that a type present only in `rewardAssets` gets a zero before count, an inventory item and a right-hand item, and that the item names keep their current format.